In SelfDestruct, the locals still have generic names such as `componentInChildren`, used for both a ParticleSystem and an Animator, and a bare `a` for the flattened direction toward the player. That makes the destruct path hard to read and review. They should get descriptive names that say what each holds. Behaviour must stay exactly the same. This matches the naming cleanup in neighbouring components.

In SelfDestruct, the method that turns off emission fetches the child ParticleSystem into `componentInChildren` and disables its emission module. The destruct method uses the same name for the child Animator it triggers with "Squish". It then builds a vector `a` from this object to `PlayerController.Instance`, zeroes its y, and uses it to orient the spawned `_reward` through `Quaternion.LookRotation`. The reused generic name hides the type difference. `a` hides the fact that it is a horizontal direction toward the player. I'll rename them to `particles`, `animator` and `toPlayer`. This is purely local, so callers and serialized fields are untouched. Adding comments instead would leave the vague names in place, and folding the vector into the Instantiate call would lose the step that flattens y.

Nothing else in the method moves. The `this != null` guards, the null checks, `EffectUtil.PlayEffect`, `Go.removeTween` and `Object.Destroy` keep the same order and arguments. One edge case is unchanged: if the player sits directly above, `toPlayer` is zero and LookRotation behaves as before. I'm making the same kind of rename in ItemDispenser, MoveToTransform, PlayerBlink and InstantiateAtStart. There's no new behaviour to test. At most, a check that destruct still triggers "Squish", disables emission and spawns the reward facing the player on the horizontal plane.